Infill regions near interface areas come out wrong. The fill region polygons are built in a rotated coordinate space but clipped against the unrotated outline, exclusion and inner polygons. On top of that, one step unions back the whole raw outline, which brings back area that was meant to be excluded. Infill should stay inside the outline, clear of the excluded interface areas, and line up with the part geometry.

Right now, when `list` has any entries, `fillRegions` is set to `Rotator.Rotate(list)` and then goes through a chain of clippers. `clipper5` subtracts `exclusionPolygons`, `clipper7` combines the result with `outlinePolygons`, and `clipper8` clips against `innerPolygons` offset by `infillOffset`. Those clip polygons are probably all in unrotated space. Only the subject is rotated, so every boolean op compares shapes in two different frames. The `clipper7` step is also a Union with the raw outline. That puts back the whole outline, including the interface areas `clipper5` just took out. The later intersection with the offset inner polygons can't undo that fully.

I'll keep `fillRegions = list` unrotated. The other fix would be to rotate every clip polygon too. But nothing in this chain needs rotation, and any later line generation that needs it probably handles rotation itself; I still need to check where the rotated regions were consumed. I'll also switch `clipper7` to Intersection, so it only trims to the outline. A test should use an outline with an exclusion patch at a non-zero infill angle, and assert that the final regions lie inside the outline, avoid the exclusion, and sit at unrotated coordinates.